The shot derby screen that the main scene's builder puts under the lobby only offers a single-player round. Players can't start a two-player game from it, because the two players' waiting room never gets built there and nothing on the screen leads to it. The screen should get a two-player button that opens the waiting room over it, and the waiting room should then start the round itself.

Right now BuildShotDerbyPanel adds UI_ShotDerby under lobbyRoot with its item buttons and checks. It also builds the in-game HUD through BuildShotDerbyIngame and gives the game camera its TweenRotation. The panel only knows root_Court, root_Lobby and root_ShotDerbyIngame, and ButtonDelegate_Single starts a round directly. The waiting room that UI_ShotDerby's own summary says starts a round for two is not part of this build. So the screen has no reference to it and no button that could open it.

I plan to call BuildWaitingRoom(lobbyRoot) inside the panel build, after the in-game HUD exists, so the room sits under the same UI root. Then I set panel.root_WaitingRoom by looking up "UI_WaitingRoom" under lobbyRoot, and I add a "Btn_MultiPlay" button wired to ButtonDelegate_Multi. That delegate only activates the room. The room starts the round, just as Single's coroutine does for one player. I'd rather build it here than leave it to some other builder, because the panel needs the reference at build time and the room is probably defined in the NetScenes part of this partial class. The FindChild lookup depends on that name being exact, so I still need to check what BuildWaitingRoom actually names its root.

Player_ShotDerby's swipe also has to ignore input while root_Sync is active, so no one can shoot before both players are ready. A test should check that the built panel has a non-null root_WaitingRoom under lobbyRoot, that Btn_MultiPlay activates it, and that swipes do nothing while the sync panel is showing.